The search module's view does not build cleanly. It chooses how to render by comparing the configured search mode against mode names that no longer match the one definition of search modes the module now shares. It also calls a locator helper that the custom-field controls no longer register through, and it imports namespaces it does not use. The three modes must keep working as before: the letter bar with article counts, the custom-field search, and the text search box with optional autocomplete. Each saved setting has to keep selecting the right rendering path.

The view branches on GetSearchSettings2().SearchType in four places. The letter-bar branch lists letter links with article counts and returns early. It is keyed on SearchType.SearchResultPage. The drop-down branch first calls GetControlLocator().Render() when the locator is non-null, then wires the checkbox lists. It is keyed on SearchType.DropDownSearchControl. The autocomplete branch, and the later check that prefills the box from the query string, are keyed on SearchType.AutoCompleteTextBox. The shared mode definition now has only Simple (a text search box), Filter (a letter bar) and Advanced (a custom-field search). The old member names no longer resolve.

I map each old name by what its branch does, not by its wording. SearchResultPage goes to Filter, because that branch draws letter links and returns early. DropDownSearchControl goes to Advanced, because that branch renders the custom-field filter controls. Both AutoCompleteTextBox checks go to Simple. I don't want to cast raw integers here. The named members document intent, and a cast would hide a wrong mapping. The numeric values are 0, 1 and 2. I still need to check that stored settings were written with matching numbers, so that existing modules don't switch mode.

The custom-field controls now register their labels through GetCurrentSettings().AddUpdate. The render call in the Advanced branch should therefore go through GetCurrentSettings() too, with the same null check. Otherwise the registered updates would never render. The usings for Library.Model, CoupledControls and Fields look unused after this. Dropping them should be harmless, but I'll confirm that nothing else in the file still relies on them. The sibling search files are getting the same treatment: the Advanced check there and the allCFs collection name.

A test should pin down four things. First, a module set to Filter takes the letter-bar path and returns before any filter or autocomplete script is registered. Second, a module set to Advanced renders the custom-field controls, and it skips the render call when GetCurrentSettings() is null. Third, a module set to Simple reaches the autocomplete block only when AutoComplete is on. Fourth, the box is prefilled only in Simple mode, when both query-string keys are present and the module id in the URL matches this module.